When a search runs with several worker threads, results are unreliable. Matches or failed-file entries are sometimes lost or an exception is thrown from the result lists. The progress count reported with each analyzed file can repeat or skip values, so it never cleanly reaches the total. Clearing the search while it is still running can hang the caller, or leave stale entries behind. Concurrent searches should report every match and failure, give a progress count that rises by one per file, and let a running search be cleared promptly to an empty state.

Each worker handling a file range adds matches to fileList and failures to failedFiles directly. Both are plain lists shared by all workers, so concurrent adds can corrupt them or drop items. I'll take a short lock on each list around its add. examinedCount is bumped with a bare ++, and the comment even admits there is no lock, so two workers can read the same value. Interlocked.Increment fixes that. I'll also pass its return value into SearchProgressEventArgs instead of re-reading the field, so each event carries the number that worker actually produced.

The clearing method, inside lock(this), empties sourceFiles, failedFiles and fileList and only afterwards calls CancelSearch(true). Workers can still be adding to the lists while they are being cleared, so entries can survive the clear. Cancelling first stops that. But CancelSearch(true) probably waits for the workers to finish while the lock is held. A worker finishing at that moment enters CompleteSearch, which does lock(this), and it would block forever on the canceller: a deadlock. Dropping the lock from CompleteSearch isn't an option, because it guards workerThreads and backgroundRunning. So I'll make it poll with Monitor.TryEnter, using a short timeout, and return as soon as this.cancelling is set. That is fine because a cancelled search raises no SearchCompleted anyway, since workerThreads is null. The release moves into a finally block. One thing to check is whether cancelling is declared volatile or is otherwise read freshly on each loop pass. If it isn't, the loop might never see the flag.

Tests should run a search over many files with several workers and assert three things. The match and failure counts equal the expected totals. The progress values are distinct and end at sourceFiles.Count. Calling the clear method mid-search returns without hanging and leaves both lists empty afterwards.